The linocut GPU effect no longer builds against the current effect framework: its inner transform wrappers are set up with a named argument the wrapper constructor no longer accepts. Separately, when the input colour context changes, the cached colorimetry may not actually be cleared, so ink and paper colours could be worked out with stale colour data. Both need fixing so the effect compiles and renders correctly.

In the transform setup, convertInputAlpha, border, toLinear, toInputSpace and convertOutputAlpha are each wrapped in an EffectTransform with inheritBounds: true. The wrapper's constructor probably now takes enableDefaultBufferPrecisionFixup in that place. The related code in other files points the same way: Input.Set moves from connectImmediately to invalidate, ManagedColor.Create needs an SrgbColorA cast, and the alpha mode enum gains an Opaque value. I'll pass enableDefaultBufferPrecisionFixup: true to all five wrappers so they behave alike. I'm not adding anything to the PixelShaderTransform for linocut, since it never took that argument. Whether the new flag is a full replacement for inheriting bounds still needs a check in the wrapper itself, especially for the border and colour-management stages, where output bounds and buffer precision matter.

In the block that swaps inputColorContext and inputColorContextLinear, the bare colorimetry = null sits next to the resets of inkColorSource and paperColorSource. My reading is that a local or parameter named colorimetry is in scope there and shadows the field, so the field keeps its old value. Writing this.colorimetry makes the field reset unambiguous. A test should change the source colour context between renders and confirm that the ink and paper colours are recomputed against the new colorimetry rather than the old one.